When Player 2's bot stands in a board corner and every in-bounds neighbouring square holds a bomb, the game freezes. It should not. In that spot the bot should simply wait in place, and the game should keep running without ending. This matters because a cornered bot is an ordinary situation in play, and a hang there locks up the whole match. A regression test should cover the cornered case next to the existing "one free neighbour" test.

`moveRandomNoBombs` loops over the eight squares from `getNewSquare(i)` and sets its flag (oddly named `bombFound`) when a square holds no bomb. Only then does it retry until it picks an in-bounds, bomb-free square. The first check never asks whether the square is on the board. In a corner, the off-board neighbours contain no bomb, so the flag goes up even though every real neighbour is bombed. The retry loop then can never find a valid square and spins forever. The fix is to require `!checkOOB(pos)` in that check, so the pre-check matches the condition the retry loop needs. I could cap the retries instead, but that would hide the mismatch rather than make the two conditions agree.

For the test, I pull the neighbour-bombing loop out of the existing test into a helper `bombAround(cell, free)`. It bombs every in-bounds neighbour except `free`. The existing assertions stay in place: the bot moves to the free cell, and `statDeathBombTwo` is 0. For the corner case I pass (-1,-1) as `free`. That is off the board, so it never matches a real neighbour and every in-bounds neighbour gets a bomb.

I place Player 2 via `setStartCoorX`/`setStartCoorY` in the corner away from player one, probably so player one does not occupy a neighbouring square. A hang must fail the test rather than stall the runner. So I run `Play.wait(2)` on a background thread and join with a 10000 ms timeout. The test then asserts that the bot is still on the corner cell and that `BoardController.gameOver` is false.